In the dungeon group list, the guild raid region looks just like every other region: one button per dungeon and nothing else. The raid's current week is never shown, and a player has no way in this list to see how the guild's members rank by raid score. Opening the guild raid region's list should ask for the raid's main info and show its week once the answer comes. It should also offer a way to open a ranking of the members in score order. Other regions should look and behave as they do now.

Today OpenWindow in DungeonListMenuGUI takes the current region from DungeonManager.curRegionId and fills one button per dungeon. It labels each button with dgName and marks the current dungeon On. Nothing depends on the region's kind, so the guild raid region gets the same bare list. The raid list request and the member ranking request probably already exist on NetworkManager (SendGuildRaidList, SendGetGuildRaidMemberRanking). GuildRaidManager and GuildRaidRankManager appear to hold their answers, but no screen a player reaches shows them. The existing test drives the raid by calling DungeonManager directly and checks the ranking on the manager, bypassing the UI.

I'll add a week label and a ranking button to this window. In OpenWindow I check whether the region's regionType is RegionType.GuildRaid and show the ranking button only in that case. I clear the week label every time, so a week left from an earlier raid visit never shows on another region. For the raid region only, I send SendGuildRaidList. The answer comes back asynchronously, so I subscribe to EventGenerator's OnUpdateGuildRaidEvent in OnEnable and unsubscribe in OnDisable, and on UpdateRaidList I write GuildRaidManager.instance.weekCount into the label. I could read weekCount straight away in OpenWindow, but that could show a stale or default value before the server answers, so waiting for the event is cleaner. The ranking button plays the OK touch sound and opens the new GuildRaidRankingPopupGUI through GUIManager, following the pattern the back and dungeon buttons already use. The popup does its own request and fills its rows when OnGuildRaidRank reports MemberRanking. I don't want to show the ranking inside the list itself, because the list's layout is sized for dungeon buttons.

There are edge cases. A null region must not count as guild raid. An UpdateRaidList event can also arrive while a non-raid region is showing, and the handler would then write the week anyway. That is probably harmless, because the request is only sent for the raid region, but it is worth keeping in mind. The window needs OnEnable and OnDisable overrides that keep the base contract; I should check that WindowGUI's versions don't need calling. The new popup also needs a WindowType entry and registration with GUIManager, and the prefab needs the label and button wired.

The test should enter the guild raid region's list through dungeonGUIManager.OnEnterDungeonList. It then waits for the week label to become non-empty, clicks the first dungeon and Enter in the detail, and checks that the score reaches the server. Reopening the list and clicking the ranking button should show the members as "Master 120" and "Lord 80" with the third row hidden. The log should hold no exceptions.